In the lockpick unlock handler, the skill-check result is held in a variable named `trueStr`. That name suggests a string, but the value is a full `SkillTestResult`, which makes the code misleading to read. Rename it to say what it holds, and leave behavior unchanged.

This method takes the held lockpick's `bonusLockpickingSkill` and runs a Stealth `SkillCheck` against `lockDifficulty`. It stores the `SkillTestResult` in `trueStr`. It then reads `Fail` to pick the card label and builds an `EventCardData` from `resultString`, `total`, `resultLabels` and `DisplayDifficulty`. It also hands the whole result as the card's `payload` to `UnlockWithLockPickFinal`. The name `trueStr` is unclear. It reads like a string or a boolean, so someone might think only text is passed on, when the final handler gets the full result object.

I'm renaming it to `result` in every place it is used: the `Fail` check, the card constructor arguments and the payload assignment. Nothing else changes. The call arguments, label text and `onClose` wiring stay the same. It's a local variable, so nothing outside the method refers to it. Tests don't need to change. Existing behavior, meaning the Success or Fail label and the payload reaching `UnlockWithLockPickFinal`, should stay the same.